In the diary's text search window, the names of two controls no longer say what they are. The button captioned "&Search", which is also the form's accept button, is still called btnShowAll, and the "to" label between the start and end date boxes is called label1. Anyone reading the form code, its handlers or the UI tests has to work out what these refer to. The button and the label should have names that match their captions and roles. The window's behaviour, layout and keyboard shortcuts must stay exactly as they are now.

The search form's designer code declares a Button called btnShowAll. It sits at 256,80 with tab index 4 and the caption "&Search". It is wired to btnShowAll_Click and is set as the form's AcceptButton. Next to it is a Label called label1, captioned "to", at 200,57 with tab index 11, between txtStartDate and txtEndDate. Most other controls on the form already use a typed prefix and a descriptive name (txtFind, xbCase, lblDates, webFindList). These two stand out: one is a generic default name, and "ShowAll" no longer matches the "Search" caption.

The fix is a pure rename. btnShowAll becomes btnSearch, its handler becomes btnSearch_Click, and label1 becomes lblTo. I rename the Name property strings together with the fields, because the tests look controls up by their Name string. If the string and the field differed, the code would compile but the lookup would fail at runtime. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, as does the order of the Controls.Add calls. That keeps layout, tab order and z-order unchanged. Changing only the caption was not an option, because the caption is already correct. Leaving the names alone and adding a comment would not help anyone who searches for the button by name.

Designer-generated code repeats each name in several places: the construction line, the section comment, every property assignment, the AcceptButton assignment, the Controls.Add call, and the field declaration at the bottom. All of these must change together. The btnSearch field stays private, like btnShowAll was. The Click wiring must point at the renamed handler, or the build breaks.

In the form's code-behind, I rename the handler btnShowAll_Click to btnSearch_Click. The method body stays the same, including its check of ActiveControl against txtStartDate before Leave has read the date. The reset code sets AcceptButton back to the button again, so that reference changes too. SetButtonStates sets the button's Enabled flag and needs updating as well. So does the comment in webFindList_DocumentCompleted, which explains that only the click handler makes the status bar visible. Without that update, the comment would name a method that no longer exists. label1 probably has no references outside the designer, but I should search the project to confirm.

Edge cases mostly concern string references the compiler cannot check. The test helper calls Find<Button>(find, "btnShowAll").PerformClick() to run a search. SearchIsEnabledOnlyWithATextOrADate also looks the button up by name and checks Enabled as the text and date fields are filled and cleared. Both lookups must switch to "btnSearch". Any resx entries keyed by the old names, or other literals elsewhere, still need a grep. The mnemonic "&Search" and the Enter-to-search behaviour through AcceptButton depend on the button instance, not its name, so they carry over unchanged.

The existing tests are the right guard, once their lookups use the new name. Finding the button as "btnSearch" and performing a click must still fire DocumentCompleted and return the results. The enabled-state test must still show the button disabled with empty fields, enabled with text or an end date, and disabled again once everything is cleared. If both pass, the rename kept the Name string, the event wiring and SetButtonStates consistent.